The CurveAssign tests build their own CurveAssignBLLService and set each in-memory DAL server by hand. The example program does the same wiring separately, and so do other tests. The copies can drift apart from each other and from how a host actually joins the services. The tests should use the same service wiring as the host, kept in one place.

Right now CurveAssignTests has a field that constructs CurveAssignBLLService and sets eight properties, from iFloatingratesDALServer to ISaSwapParamsDALServer, each to a fresh server from Ats.DAL.Memory. The example Program repeats that wiring, plus the wiring for CurveManagement, PortFolioAssignment and SAReport, with shared portfolio, desk and curve servers. Other tests build partial services that set only the properties they need. If a service gains a DAL property, every copy has to be found and updated, and a test could pass against wiring no host uses.

I'll move the wiring into one Host class in the Example namespace, which exposes the four services. Program, CurveAssignTests and the other tests will all construct a Host. For this file the field becomes new Host().CurveAssign, and the Ats.DAL.Memory using goes away. The curves server becomes shared with CurveManagement, but each test gets its own Host, so state stays separate. The existing assertions should still hold with the fully wired service.